The guild tests only check the coin purse from the second purchase on. In the guild-shop test the first coin-pouch buy goes unchecked. In the monster-feeding test the first Dew goes unchecked too, and the coins start from zero because the player's starting purse cannot be trusted. A test whose player has no guild should always start from a fresh player, whose purse on the server matches what the login reported and what creating a guild then spends. That way every buy, including the first, can be checked against the coins the client shows.

Today `Lobby(gid)` sends the host to the lobby and waits for the guild data to match `gid`. It does nothing about the player's purse. Only `PlayerAppliesToAGuildOfTheSquare` calls `Items.Manage.NewPlayer()` before `Lobby(0)`. The other guild-less paths probably get there through `CreateGuild`, and they run on whatever player state the server already had. `MemberBuysInTheGuildShop` and the monster-feeding test therefore start `coins` at 0 and guard their coin assertions. The shop test checks only when `left == 800`, and the monster test only when `coins > 0`. So the first purchase in each loop is never checked against `myData.coin`.

The root cause is that the starting purse is not known. A guild creation spends coins, and my guess is that the server's notion of the purse can drift from what the login gave the client unless the player is new. Taking the coins after creation then gives no baseline I can trust. With a fresh player, the server's purse is what the login reported, and the creation spends from that. The client's `myData.coin` after the creation is then the right starting point.

I would put the fresh player inside `Lobby` whenever `gid == 0`, instead of sprinkling `NewPlayer()` into each test. Zero already means "no guild", and every test in this suite that makes a guild passes through it. The explicit call in `PlayerAppliesToAGuildOfTheSquare` then becomes redundant and goes, since `Lobby(0)` does it. The comment on `Lobby` should say that 0 means a new player whose purse the server holds as the login gave it, and that a creation spends it. A player already in a guild (`gid != 0`) must keep the existing state, because that guild membership is the point of those tests.

With the baseline fixed, both loops can start `coins` from `FriendManager.instance.myData.coin` and assert on every iteration without the guards. The pouch adds 5,000 to what the creation left, and a Dew costs 1,000. The shop test's comment should say the pouch's coins add to what the creation left. `coins` is still refreshed from `myData.coin` after each buy, so the second iteration compares against the first's result. The guild-point checks (900, then 800) are unchanged.

Other suites that create a guild without going through this `Lobby` need the same treatment. `GuildWarTests.WarLobbyShowsThePlayersGuild` goes to the square and presses create directly, so it calls `Items.Manage.NewPlayer()` itself, with a comment that the purse holds the creation's coins. I still need to check whether any other guild-creating test skips `Lobby(0)`. The tests should pin down that every pouch buy raises the client's coins by exactly 5,000, and every Dew lowers them by exactly 1,000, starting from the first purchase after creation.